Basic-attack logic in battle damage calculation checks `SkillType.AutoAttack`, while other battle code uses other names for the same idea. This affects the base-attack damage percent bonus, the `BastAtkRandom` random multiplier, and which skill types pass the trigger check. All basic-attack checks should agree on one skill type, so these effects fire consistently for normal attacks.

Right now this partial of `BattleManageSystem` tests `skill.SkillType == SkillType.AutoAttack` in three places. The first adds `BaseAtkDmg_Percent - 100` into `_DamageMultiple`. The second applies the 0.01–2.5 random factor to `_ElementDamageMultiple` when the player has `BastAtkRandom`. The third is the trigger predicate, which accepts ClickAttack, auto attack and ActiveSkill but not trinket skills. Elsewhere the same concept is written as `Attack`, `BaseAttack`, or even `None` (in the thorns reflection and the giant-turret splash checks). So "is this a basic attack" depends on which file asks, and some of these checks probably never match what the caster actually sends.

I'm settling everything on `SkillType.NormalAttack` and swapping the name in all three spots here. I'm not adding a helper, since every sibling file compares directly. Renaming only here would leave mismatches, so the other checks, including BuffSystem's fake-stun and KeenEye checks, move to `NormalAttack` as well. I still need to confirm that wherever basic attacks are created, they actually set this type. A test should confirm that a normal attack gets the base-attack percent and `BastAtkRandom` scaling, and that an active skill does not. It should also confirm that the trigger check still excludes trinket skills.